When I type a name or other text into a field in the character studio, the keystrokes also reach gameplay, so letters can move the character or fire game keybinds. Gameplay input should stay suppressed while a studio text field has keyboard focus.

Right now SuppressGameplayInput only reports _capture.ShouldSuppress(Time.frameCount). That covers an active key capture from any surface and the frame the capture ends. Nothing accounts for free-text entry in the character studio, so anything that checks this flag lets typed letters through as gameplay input. The studio menu probably already knows when one of its fields holds the keyboard through IsTypingText. I'll have CoopBehaviour expose that as AvatarTypingText, then OR it into the static property, guarding against a null CoopBehaviour.Instance.

I'm widening this one shared flag instead of adding another check at each gameplay input site. That way every existing caller gets the fix without changes. The catch is that suppression now also covers text focus, so any caller that reads the flag as meaning only "key capture is running" still needs a look. A test should show the flag is true while a studio field is focused, false once focus leaves, and false with no instance present.